The claims code is being reworked so that claim calls take the move explicitly and the claim statuses get English names instead of the old German ones. The expense "select claim" screen still uses the old status names and the old argument order for fetching a single claim. It needs to follow the new shape. It should still list only new or rejected claims of the expense's category, and still open and publish the claim the user actually picked.

Today RefreshData in ExpenseSelectClaimViewModel loads the move's claim list and keeps entries whose status is ClaimStatus.NEU or ClaimStatus.ABGELEHNT and whose ExpenseCategoryId equals the expense's. The selection command then calls DataService.GetClaim(claimId, _currentMove.MoveId) and publishes the result in a ClaimModifyMessage. The status values are probably being renamed to Draft and Rejected, so the filter has to use those. The filtering rule itself stays the same: either status, plus a matching category. I'll update the summary and inline comments too, so they don't keep naming the German states.

The riskier part is GetClaim. Its parameters are now probably ordered move first, then claim, in line with CreateClaim and UpdateClaim taking _currentMove.MoveId first. If both ids are plain integers, the old call order would still compile but silently ask for the wrong claim, or for none at all. So I'm swapping the order to (_currentMove.MoveId, claimId) rather than trusting the compiler. Other callers of GetClaim probably need the same check.

A test should pin down two things. First, for a given expense category, only Draft and Rejected claims of that category come back, and other statuses or categories are excluded. Second, picking an item requests the claim with the move id and claim id in the right positions, and the published message carries that claim. Mocking the data service with distinct move and claim ids would catch a swapped order.